The wheel main menu scene is only partly wired. Entering the level editor from it leaves the colour palette, the editor menu and the top panel unbuilt. The title logo never appears, and the wheel's centre does not name the wedge it is turned to. Opening the game scene from the menu can fail when the scene change is announced. Levels also have no results screen to open when they are completed. The menu should build completely: editor panels filled, title shown and fading, wedge names shown, and the game scene opening cleanly with a working end-of-level results screen.

Right now the menu scene builder adds its components to the scripts object in one long sequence. It builds the dynamic button inline just before BUTTONS needs it. It calls MenuBuildPopUps last, after UI_Fixed_Switch_on_off and everything else. POP_UP_generic gets its canvases, text, image, coin and like prefabs and its art, but none of the editor fields it fills at Start: the left and right menu parents, the top panel, the palette content and colour buttons, the editor menu content and buttons, the level name and the play button. Those stay empty, so the editor panels come up blank.

Order matters here as well as the missing fields. UI_Fixed_Switch_on_off hides the editor panels that POP_UP_generic fills, so the pop-ups component must start first. I move the MenuBuildPopUps call ahead of the wheel menu and have it return the POP_UP_generic. That lets me assign the editor fields right there, using the editorLeft, editorRight and editorTop objects the method already has. The dynamic button moves up with it, because the pop-ups now take it before BUTTONS does. The alternative is to leave the call at the end and hope nothing hides the panels first, but that depends on Start order in the wrong direction.

Many of these fields are small prefabs: a RectTransform plus a few components. Writing an Engine.Prefab lambda for each is noisy, so I add a MenuPrefab helper that takes a name and component types. The dynamic button uses it too. The locked palette colour gets a Padlock image child, since it is clearly drawn with one.

For the title, I add a Title object on the menu canvas with an Image, a CanvasGroup and Alpha_oco_title marked as the main title, so it fades. I also add a change_title_text on the fixed canvas, pointed at the wheel menu's title text, so the wheel's centre names the current wedge. The OpenScene into the game scene gets an explicit empty onSceneChange UnityEvent. Left unset, that event is probably null when the scene opens. The localisation setup goes through a shared MakeTextData helper so the new screen scenes can share it; that helper has to exist in another part of the partial class. I also drop Screen_capture and its titles object from this scene.

The results screen is new: a prefab that GameManager instantiates into the game scene for both offline and online play. It is a Canvas root with its own additive OpenScene, also with an empty onSceneChange, and a Win_Menu_Manager_2. That component hides itself in Start and opens on OnLevelCompleteEvent. I give it its own text, image, coin and rating prefabs, the win circle images and the taps and time backgrounds. The next level, like and daily buttons each get an icon child, and the next level and daily ones pulse. It also needs the rate, hide and replay buttons, and a background carrying Scroll_pop_ups and slide_menu_on_off. popup_background_small reuses that same background, and MenuArt fills the sprites. GameManager's reference to this prefab still needs wiring on its side.

Tests should pin down several things. After the menu starts, the editor palette, menu and top panel are populated even though the switch hid them. The title object exists, and the wheel title tracks the selected wedge. Opening the game scene does not throw. Completing a level shows the results screen, which stays hidden until then.